The SendCmd tool no longer lines up with the IPC message set it sends to the daemon. This copy calls the messages by one family of names (enable/disable log topic, the Synetor-only setting, multi-user login/logout events, config and policy reload, the kill-gently debug switches, hang-thread generation, client deactivation). Other copies of the tool use a different family. The shared IPC library now names these messages the way the daemon does. I want every SendCmd command switch to keep sending the same request as before under those shared names, so that all copies build against one library and read alike.

This part of SendCmd is the big switch over the first command-line argument. Each case checks whether a value argument is needed, reports "Topic name missing" or a similar error through createAndPrintErrorSynetorResult when it is absent, and otherwise calls SendCmd.SendMessage with one SynetorIpc.IpcMessage member and either args[1] or an empty string. The member names it uses today are the IPC_CMD_* family: IPC_CMD_ENABLETOPIC, IPC_CMD_DISABLETOPIC, IPC_CMD_ETPONLY, IPC_CMD_MULTI_USER_EVENT, IPC_CMD_GET_CONFIG, IPC_CMD_GET_POLICY, the three IPC_CMD_DEBUG_* members, and IPC_CMD_DEACTIVATE.

The need comes from the IPC library. Its message enum now follows the daemon's DAEMON_MSG_* naming. The sibling copy of this handler moves off its own IPCMessage_* names to that same set, and the log-level dictionary elsewhere maps to DAEMON_MSG_LOG_* members. Once the enum uses the new names, this file stops compiling until every reference is renamed. I could add aliases in the enum for the old names, but then the enum would carry two or three names per value, and the copies of the tool would keep drifting. One vocabulary, matching the daemon, is the point.

The mapping is one-to-one by meaning. ENABLETOPIC becomes DAEMON_MSG_ENABLE_TOPIC and DISABLETOPIC becomes DAEMON_MSG_DISABLE_TOPIC. ETPONLY becomes DAEMON_MSG_SYNETOR_ONLY_CHANGE and MULTI_USER_EVENT becomes DAEMON_MSG_SEND_MULTI_USER_EVENT. GET_CONFIG becomes DAEMON_MSG_READ_CONFIG_FILE and GET_POLICY becomes DAEMON_MSG_READ_POLICY_AND_AUTH_FILE. The debug trio becomes DAEMON_MSG_DISABLE_KILL_GENTLY, DAEMON_MSG_GEN_HANG_THREAD and DAEMON_MSG_SIMULATE_KILL_GENTLY, and DEACTIVATE becomes DAEMON_MSG_DEACTIVATE_CLIENT. I check each pairing against the sibling copy, which renames its own members to the same targets per switch: -le, -ld, -muEvent, -r, -R, -t, -H, -K and -D. That gives a second view of intent for each mapping.

Nothing else in these cases changes. The argument checks, the error texts, the empty-string payloads for -r, -R, -t, -H, -K and -D, and the args[1] payloads all stay as they are. The sibling copy calls the single-argument SendMessage for some of these. I keep the explicit "" here, since the payload behavior is not what this change is about. This file qualifies the enum as SynetorIpc.IpcMessage, so unlike the sibling it needs no using adjustment, as long as that qualification still resolves. I need to confirm that against the library. The daemon most likely decodes by numeric value, so I also need a look at whether the rename kept each member's value. If it did not, the tool would silently send the wrong command.

Beyond this file, every other reference to the old names has to go, or the build breaks. That means the other SendCmd copies, the log-level mapping, and probably any other tool that talks to the daemon. A project-wide search for IPC_CMD_ and IPCMessage_ should come back empty afterwards.

A test should run each switch against a stub listener and pin down that it sends the expected message, with the right payload: the topic name for -le/-ld, the login or logout value for -muEvent, and an empty payload for the reload and debug switches. Ideally it also asserts the numeric codes, so a future reorder of the enum is caught. The missing-argument paths should still return the error result without sending anything.